In the test build, pressing Retry in the game's pause popup opens the level exit confirmation labelled "Exit", just as pressing Exit does. The confirmation should say "Retry" when the player chose retry. Otherwise the retry path can't be told apart or tested.

The game popups (pause, level exit confirm, win, lose, purchase and others) are built by their own helper, GamePopup, which adds each PopupButton through GamePopupButton without setting its id. The map popups go through Popup, which names each button but also leaves the id unset. GamePausePopup probably decides which button is which in its Start, and that can run before the buttons' own Start fills in their ids. So retry and exit look alike, and the confirmation falls back to "Exit". I'll have Popup set each button's id to its name when it creates it. A popup can then tell its buttons apart from the start, and I'll leave a comment saying why.

Rather than copy that fix into GamePopup, I'll remove GamePopup and GamePopupButton and build every game popup with Popup and PopupButton. The extra pause toggles will then take their PopupButton with GetComponent where a reference is needed. I still need to check whether Popup's show and hide clips and title handling match what GamePopup did. The test should click retry from pause and check that the confirmation label reads "Retry". Then it should continue, pause again, press exit and check for "Exit", so both paths stay covered.